On Mono, the balance-entry form's grid can fire its selection-changed handler after a cell is current but before the grid's columns exist. The handler then reads columns that aren't there and fails. It should quietly do nothing until the grid is fully set up.

The selection handler on gridZandaka already bails out when CurrentCell is Nothing. That guard covers Mono raising SelectionChanged while it builds the grid, as the twin handler in frmEnt_Yosan does. The rest of the handler reads cells across the row, up to 14 columns by the comment's count. SetGridCaption probably adds those columns. If the event fires while a current cell exists but SetGridCaption hasn't run yet, the column reads go out of range. So I'm widening the early exit to also leave when ColumnCount is below 14, using a short-circuiting OrElse after the null check.

I'm guarding on column count rather than adding a "grid ready" flag. The count reflects exactly what the handler depends on, and no other code has to set or reset anything. If the column layout grows, the threshold may need revisiting. A test should raise the selection event on a grid with a current cell but fewer than 14 columns and expect no exception and no change to the detail panel.